The logger's EnableFlag bit mask is defined in terms of PxLogLevels, while callers that configure logging think in terms of the LogEnableFlag values (leFatalError, leError, leWarning, leInfo, leDebug, leWrite, leAll). Having two enums for the same mask invites mismatched bits and confusing configuration. The logger should interpret EnableFlag, and apply its default after initialization, using LogEnableFlag only, so that a mask built from those values turns on exactly the intended levels and timestamp writing. Existing behavior should not otherwise change: unset bits still switch their levels off.

Today the logger keeps an int _enableFlag, whose field initializer is PxLogLevels.EnabledAll. That initializer does not run the setter, so the Is*Enabled flags stay false until Initialize adds the appenders and assigns EnableFlag = EnabledAll. The setter first clears IsFatalEnabled through IsDebugEnabled and IsWriteDateEnabled, then sets each one when its PxLogLevels bit (Fatal, Error, Warn, Info, Debug, Date) is present. The mask is a raw int, so every bit test depends on which enum's numeric values the caller used. If configuration builds masks from LogEnableFlag and the two enums' values do not line up, levels get switched on or off wrongly.

I could keep PxLogLevels and translate LogEnableFlag values at the boundary, but that keeps two sources of truth for one mask. Testing directly against LogEnableFlag bits is simpler, and the setter's clear-then-set structure stays as it is. The mapping is leFatalError, leError, leWarning, leInfo and leDebug to the matching level flags. leWrite drives IsWriteDateEnabled, which replaces the old Date bit. The name is unclear, so I want to confirm that leWrite really is the timestamp bit. I also need to check that leAll includes every one of these bits. Otherwise Initialize would quietly leave timestamps or a level disabled. The field initializer and the doc comment on EnableFlag should name LogEnableFlag too.

Elsewhere, remaining uses of PxLogLevels still need a look, and perhaps the type can be retired. Any stored or configured integer masks should also be checked, since their numeric meaning may shift. Tests should pin several cases. Each single LogEnableFlag bit should enable exactly its flag. leAll after Initialize should enable every level plus IsWriteDateEnabled. leError|leFatalError should enable only those two, with timestamps off. Zero should clear everything.